The astronomy helper is called throughout the panchang, transit and chart screens through very short, overloaded names. One name is used for stepping a date forward a day, for looking up a user-selected ayanamsa, for combust checks and for more besides. Reading any calculation loop means working out which overload each call hits from its argument types, and it is easy to reach the wrong one. I want these call sites to say what they do: advance the date, default ayanamsa, nutation, custom ayanamsa. The numbers must not change at all.

Here, `astronomy.yw` does two unrelated things. Called as `yw(piday, 1)` at the end of the day loops, it moves `piday` to the next day. Called as `yw(days, GlobalFunction.OptAyanamsaIndex)`, it returns the ayanamsa for a chosen index. Next to these, `yx(days) + yy(days)` gives the default ayanamsa plus nutation. There is also a static `Astronomy.yw(value, modulus)` that wraps values into 24, 360 or 7. So the same name covers date arithmetic, ayanamsa and range reduction. Only the argument types tell them apart.

I'll give the instance methods descriptive names: `AddDays`, `GetCustomAyanamsa`, `GetAyanamsa` and `GetNutation`. I'll do it at the method itself, not with wrappers that sit next to the old names. If the short forms stay callable, new code will keep using them. A real rename makes every missed caller fail to compile, so the compiler finds the other files for me. Those files need the same edits, plus the matching renames used elsewhere: the month-length table, the rise/set flag array, the degree-with-speed call and the combust-flag call. In this file I'll leave the static modulus `Astronomy.yw(..., 24.0/360.0/7.0)` alone. I'll also leave calls like `astronomy.yw(piday.Year)` and `astronomy.yw(piday, (ushort)...)`. That is a separate cleanup, and mixing it in makes this harder to check.

The risky part is overload resolution. Today the literal `1` in `yw(piday, 1)` binds to whichever overload fits best, and there is another overload that takes a ushort. After the rename, `AddDays` has to take exactly the parameter type the day-step overload took. Otherwise day stepping could quietly change behaviour. The same goes for `GetCustomAyanamsa` and the type of `OptAyanamsaIndex`. I'll check each signature before I move it.

For tests, I want identical output before and after. That means the sunrise/sunset and weekday grid over a full month, including the last day of the month, where the date rolls over. It also means the sidereal degree tables with `OptAyanamsaIndex` both zero and non-zero, and the transit degrees that use the custom-ayanamsa correction.